The PEGraph script is hard to read because of vague or misleading local names. One local is called `points` but holds a single point. `ExtractData` takes parameters named `i1` and `i2`. `FindIndex` keeps a throwaway `i1` copy. The toggle check uses a local `peActivated` that shadows the field of the same name. The axis-label and screenshot code use cryptic names such as `xText` and `rex`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the next person working on the graph doesn't misread which `peActivated` is meant or what each index is.

This is a naming cleanup with no intended change in behaviour. The worst case is in the toggle-check method. A local `bool peActivated` shadows the `peActivated` field, which is the per-list flag array that the plotting loop reads with `peActivated[j]`. A comment warns that the local shadows the field, says that it only records whether any toggle is on, and says that the field is untouched. A comment that apologises for a name is a sign the name should change. I'll call the local `anyToggleOn`, because all it records is whether any entry in `allToggles` has `isOn` set. Then the comment can shrink to saying what the local records.

Next is `ExtractData(int i1, int i2)`. The body treats `i2 == 0` as "whole range". Otherwise it assigns `startCount = i1` and `endCount = i2`. So the parameters are a start index and an end index, and I'll name them `startIndex` and `endIndex`. The existing comments about the zero meaning "whole range" and about `endCount` being exclusive still read correctly with the new names. Renaming the parameters doesn't affect positional callers. I should still grep for any named-argument calls such as `i1:`, because those would fail to compile. That is probably none, but it needs a look.

In `FindIndex`, `i1` is computed and then copied straight into `index` before being returned. I'll fold that into one declaration of `index` and reword the comment so it no longer mentions `i1`. The arithmetic stays identical: the tick offset from `peUTCPlot.Min()` divided by the step between the first two entries, cast to int. The same edge cases carry over untouched. If `peUTCPlot` has fewer than two entries, the indexer throws. If the first two stamps are equal, the division is by zero. I'm not changing either here.

The other renames are local and mechanical. In the plotting loop, `Vector2 points` becomes `point`, since each iteration fills one x/y pair from `utcScaled[i]` and `pScaled[i]` and adds it to `lines[j].points2`. The old name read too much like that list. In the axis-label update, `xText` is a tick count, not text, so `labelTicks` fits better. It is still computed from `maxUTC`, `minUTC`, `LAw2` and the `xCoordsTransform` positions, then formatted as "HH:mm". In the screenshot code, `rex` becomes `captureRect`. It keeps the same `GAstartX + 2`, `GAstartY + 2`, `GAwidth`, `GAheight - 2` values passed to `ReadPixels`.

I considered renaming the `peActivated` field instead of the local. The field is the shared one, and it may be referenced elsewhere or set in the inspector, so renaming it has a wider blast radius. Renaming the local is contained to one method. Likewise, I won't touch `LAheight`, `LAw2` and the other abbreviations in this pass. They are fields or widely used names, and changing them is a separate decision.

There is no new logic to test, so verification means confirming the behaviour is unchanged. The project should compile with no leftover references to the old names. Toggling any series on should still activate `graphWindow`. The plotted points, the x-axis HH:mm labels after zoom and scroll, the `FindIndex` results, and the saved PNG should all match what they were before. If an editor or play-mode test exists for `ExtractData`, it should pin both the zero end-index path and an explicit start/end range.